The class that holds one catalogue entry is poorly documented. Its header is a terse list, the class itself has no summary, and nothing says what the game-object field holds. Readers should be able to tell at a glance that each entry is one droppable item, and which object it refers to.

Today the file's header calls CatalogItem "plain data for one catalogue entry" and then lists short field names. That does not say the catalogue is made of items the game can drop. The field called Object is the vaguest: it could be a spawned instance or the prefab. The fields are also split by blank lines into groups that mean nothing. I want to rewrite the header in plain sentences that say the entry is one droppable item, add a one-line XML summary on the class, and note beside Object that it is the prefab itself. The blank lines go too, so the fields read as one block.

I am also adding a using for BepInEx.Configuration. Nothing in this class uses it yet, but it probably matches the imports of the neighbouring files that already rely on it. It is harmless as long as that assembly is referenced, so the project build still needs checking. No field, type or behaviour changes, so there is nothing for a test to pin down beyond that clean build.